The controller settings screen draws its Basic, Encoder and IO group panels with rounded frames. Other FuncEdit panels in the setup tool use other frame styles, such as raised, frame or border, for the same kind of grouping. The result is an inconsistent look from screen to screen. We want every one of these content and group panels to use a single, uniform solid frame. The SkyBlue color and 3-pixel width should stay as they are. That way the controller settings screen matches the rest of the redesigned FuncEdit panels and the UI looks consistent.

Right now the designer code for this panel sets three FrameRegionPanel instances to FrameStyleType.Round: dControllerSettingsBasicPanel, dControllerSettingsEncoderPanel and dControllerSettingsIoPanel. Each also sets FrameColor to SkyBlue, FrameWidth to 3 and a centered TitleAlign. The problem is not a functional bug. It is visual inconsistency. The sibling FuncEdit panels have each picked their own style: Raised for the same three panels in another controller-settings layout, Round for the auto-adjust and motor/encoder content panels, and Frame and Border for the full-close encoder content panels. The agreed direction is to standardize on FrameStyleType.Solid everywhere.

The smallest correct change here is to switch only the FrameStyle assignment on those three panels from Round to Solid. I leave FrameColor, FrameWidth, Name, TitleAlign and the child control lists untouched. I could instead change the default FrameStyle inside FrameRegionPanel itself and drop the explicit assignments. But the designer serializes explicit values, so every form would still override the default. That approach would also silently affect any panel that relies on the current default, which I would have to check first. Setting the value explicitly in each designer file keeps the change local and predictable, and it matches how the other panels are being updated.

Editing the generated InitializeComponent by hand is fine as long as the designer can still load the form. The enum member Solid has to exist in FrameRegionPanel.FrameStyleType. Other panels are being set to it too, so it should. The same edit has to go into the other FuncEdit designer files: the Raised-framed controller settings variant, the motor/encoder content panels, and the full-close encoder panels. I should search the project for any remaining Round, Raised, Frame or Border usages that belong to this group. One related layout also changes a StraightLineLabel slant to DownSlope, so that file gets more than a frame tweak.

There is little logic to unit-test. A useful check instantiates the panel and asserts that the three group panels report FrameStyleType.Solid with FrameWidth 3 and FrameColor SkyBlue. Opening the form in the designer and visually checking how the solid frame draws around the title at the 3-pixel width would confirm the rendering.